Several methods in the ModelMaker ingestion code copy a parameter into a local variable under a new name (pRangeFaster, project2) and then use only the copy. These aliases add nothing and make readers wonder whether the copy matters. The code should use the original parameters directly, with behaviour left exactly as it is.

Right now pRange is assigned to pRangeFaster before it goes into IngestEither. Twice, project is assigned to project2 before FindEqnNodeByName is called on it, once when checking whether an item exists and once before renaming a merged node. Each alias is a plain reference copy that is never reassigned or used anywhere else. The name "Faster" hints at some optimisation, but nothing happens to the value between the copy and its use. The copies are noise, and a reader could wrongly think one of them guards against a later change to the parameter.

The fix is to delete the three aliases and pass pRange and project in their place. I am not wrapping the lookups in a helper or adding null checks, because that would change the code's shape beyond this cleanup. The comments around duplicateNames and the merged-node rename stay as they are, and so does the out-parameter flow into DuplicateNames. Since the types and the references are the same, a test only needs to show that ingesting a range, with and without duplicate or merged names, gives the same DuplicateNames and added-variable results as it does now. Nothing else has to change.